The Business project's files carry `using` directives for namespaces that nothing in them refers to. This clutters the files, hides real dependencies between namespaces, and sets off unused-using warnings. The stale imports should go, and the build and behaviour should stay exactly as they are.

This file imports `Zenleza.OC.Design.Interview.Common`, `Zenleza.OC.Interview.Questionnaire.Script` and `Zenleza.OC.Design.Common.WindowsFormDesigner.Design`. As far as I can tell, no type in the file resolves through any of them. They are probably left over from code that has since moved or been deleted. The other imports stay: the PropertyViewer, Nodes, Services, Layout, CustomProperties, Questionnaire and `System.ComponentModel.Design.Serialization` ones are still needed. I am taking out only these three and not reorganising or sorting the whole list, so the change stays minimal and easy to review.

The risk is an extension method or an attribute type that resolves only through one of those namespaces. The compiler is the real check, so a clean build after the removal is what settles it. The same cleanup applies to the sibling files in the Business project that have similar stale imports. Behaviour does not change, so no new test is needed beyond the existing suite still passing.